The call that registers a new frequency cursor sits under `if (band >= 0)` but is indented at the same level as the `if`. A reader can easily misjudge what the condition guards. The layout should show plainly that the cursor is added only when a valid band is found, and behaviour must not change.

Right now, when `band >= 0`, the code calls `_isolationMainVM?.IsolationCursoriTab?.AddCursor(...)`. It passes a `CursorFrequency` built from `_spectralVM.Bands[band]`, along with `LevelsPlotEnum.ReverberationGlobals`, the bands, and the active partition and source ids. The `if` has no braces, so the compiler already binds that single statement to it. The trouble is only that it reads like an unconditional call. I re-indent the statement and its continuation lines one level deeper so they sit visibly inside the `if`. It is whitespace only, so the method still returns `(key, label)` as before.

I could add braces instead, which would guard against someone later adding a second statement. But the same cleanup elsewhere is indentation-only, and I want to keep this one consistent with that and minimal. Nothing else needs to change. A test would only need to confirm what already holds: when `band` is negative, no cursor is added.